The test suite covers the skill-tree lock and other pieces, but several core game-data flows have no coverage. Nothing checks that a building upgrade charges coins, runs on a timer, finishes at once for hard currency and saves the new level. Nothing checks that a content lock opens when its building levels up, or that a finished scrapyard scout mission pays out and frees its scouts. Nothing checks that the game-data registry re-reads the save only on an explicit reinitialize, or that handler hashes track their JSON. These need tests so regressions are caught.

The test class already has helpers I can build on. Boot sets up GameData with a starting amount of coins and hard currency, Hospital returns a handler array, Handler builds a configured handler, and there are Set, Create, SoundManager and EngineLoop.Step. The existing skill-tree lock test stops at checking CanBeUnlocked and the saved lock string. It never drives a building upgrade or checks what a level change sets off. Upgrades, the scrapyard, registry reinitialization and hashing have no coverage at all.

Upgrading probably needs the base scene. Finishing an upgrade looks like it goes through a fade and the upgrade screen. So I'll add a small BaseScene setup that puts a FadeScreen with its colour transition and an image under the UI root, creates a MilitaryBaseController, and registers an inactive MilitaryBaseUpgradeBuildingScreen as the static _Instance through reflection. That static would carry over into later tests, so I'll override Dispose to null _Instance before calling base.Dispose. The other choice is to null it at the end of each test, but a failed assert would skip that, so Dispose is the safer place.

For C3, I boot with 500 coins and 50 hard currency and start the headquarters upgrade. Then I check IsUpgrading and that 200 coins are left. I call InstantFinishUpgrade and step the engine once, since completion probably lands on a later frame. After that I check level 2, 40 hard currency left, MaxCoins at 2000 for the new level, and "2" saved under Headquarters/BuildingLevel. The save check is what shows the level is persisted and not just held in memory.

For A47, I give the rifleman building a second level entry with a build time and add a base soldier skill that needs level 2. I fill in soldier level data through PopulateObject so the soldier handler doesn't fail on empty data. Then I subscribe to _OnCanBeUnlocked. Calling Unlock before the upgrade has to leave the lock closed. That is the edge case: an early unlock must be refused, not quietly accepted. After the upgrade finishes, the event must have fired and a second Unlock must succeed.

For C6, I set up a level-1 scrapyard with two mission slots, three scouts, and two 30-minute missions that each need two scouts. I seed the save with an ongoing mission whose timer is ten seconds in the past, so it has already finished. After boot and one step, one scout is free, and starting a mission has to return -1. Collecting must add the mission's coin and scrap reward and bring the scouts back to three. A fresh start then reports about 1800 seconds left and leaves one scout free. That pins down both the refusal and the reward math.

For A44, I check that there are three building handlers and that GetDataHandler returns the same PlayerDataHandler. I write level 2 into the save and call InitializeGameData a second time. It must be refused and leave level 1. ReinitializeGameData must then pick up level 2 and the matching MaxCoins. For B54, the hash table has to cover every handler except PlayerData. The headquarters entry has to equal that handler's ComputeHash. Repopulating from JSON with a changed _BuildTime has to change both TimeToUpgradeToNextLevel and the hash, and empty JSON has to return false. No production code needs to change.